The event test's return to the main menu is fragile. It presses escape twice and hopes it lands on the main screen, but the number of screens open at that point can vary. The test should reach the main screen reliably, so the quest menu click that follows always works.

The test first checks the event banner items through game.Host.Show. It then runs "key escape", "wait 2", "key escape", "wait 2" and clicks btn_quest under UI Root/ui_gnb_main/ui_group/ui_menu. That assumes exactly two back steps reach the main screen. If one escape is enough, the second may trigger a different action, such as a quit prompt. If more are needed, btn_quest is not there to click. Either way, the later check for "황금 슬라임" in the stage name fails for a reason unrelated to the event.

Instead I'll click the bottom navigation's main button at UI Root/ui_global_navigation/ui_gnb_bottom/btn_main, then wait 2 as before. This goes straight to the main screen whatever is stacked on top. It probably relies on that bottom bar being visible from the event screen, and I still need to confirm that. The rest of the sequence, the quest click, the event banner click and the stage-name assertion, stays as it is. The test should pin down that the stage name still shows after navigation.